When the CSCS option is enabled with no CSCS file chosen, the dialog rightly shows the "enter CSCS file" error and refuses to continue. But the translation and origin values the user typed are then wrong. After fixing the file and confirming again they are off by the unit factor. A rejected confirmation should leave the entered values exactly as they were.

In the validation routine, the code first rewrites the X/Y/Z translation and X0/Y0/Z0 entries in m_dictParam2Value in place, converting them from m_scalarRefCurrentUnit to m_scalarRefMeter. Only afterwards does it check m_bUseCscs against an empty m_strCscsFile and return false. So a failed check still leaves the dictionary holding meter values. On the next attempt those values are probably converted again, which compounds the error whenever the current unit is not meters. The root cause is an early exit placed after a step that changes state.

The simplest fix is to run the CSCS check before any conversion, so every early return happens while the dictionary is untouched. I could instead convert into a temporary copy or undo the conversion on failure, but that adds code when reordering is enough. The earlier checks above this point also return before the conversion, so they are fine. A test should set a non-meter unit, enable CSCS with an empty file, and assert that the validation returns false with the values unchanged. It should then supply a file and assert that each value is converted exactly once.